The memory-management sample no longer builds against the current ImageViz .NET API. It imports SoImageVizEngine with a plain using directive, as if it were a namespace, but it is a type. It also sets computeMode to ComputeModes.CPU and ComputeModes.AUTO, and those enum members don't exist. Other samples have the same stale names. I want this sample to compile and run again, using the real ComputeModes values, with both of its memory-handling walkthroughs unchanged in what they teach. Users copy these samples as a starting point, so broken names mislead them.

Right now the file imports IXLAVIK.ImageViz.Engines.SoImageVizEngine with a plain using directive. Elsewhere the code uses SoImageVizEngine.ComputeModes.MODE_3D, which shows that SoImageVizEngine is a type holding the ComputeModes enum, not a namespace, so the directive can't resolve. The code then assigns ComputeModes.CPU to the random generator and ComputeModes.AUTO to the median filter. The members used elsewhere are MODE_3D, and I'm assuming the automatic choice is MODE_AUTO, but I should confirm that against the enum definition. The sample sets these values twice: once in the using-block version and once in the object-initializer version. Both need the same fix or the file would not build.

I have two options. I could fully qualify every reference as SoImageVizEngine.ComputeModes, which is what the PoreAnalysis sample does. Or I could make the import `using static`, which brings the nested ComputeModes type into scope. The static import keeps the existing unqualified ComputeModes references and touches fewer lines, so I'll take that. For values, the generator gets MODE_3D, which matches its 512×512×256 volume. The median filter gets MODE_AUTO, which keeps the intent of letting the engine decide. One thing I'm not fully sure of: the comment above the generator still says generation is forced onto the CPU. ComputeModes now looks like a 2D/3D choice rather than a device choice, so that comment probably needs a second look.

The surrounding disposal logic should stay untouched. That includes setting inImage.Value to null to break the link, and the strong-pointer remarks on outImage.Value. The other samples being fixed alongside this one are separate enum renames and don't affect this file. To verify, I need the sample to compile. Then I run both walkthroughs end to end and check that the median filter still produces an output image and that disposing the intermediate images behaves as before.